The date fields written during serialization (end time and attendance time) come out in the device's regional format. On phones with non-Gregorian calendars or unusual time separators, the saved strings differ. They then fail to parse back or don't match what the server expects. Saved timestamps should always use one fixed, culture-independent form.

In OnBeforeSerialize, the code turns endAt into _endAt, and attendAt into _attendAt, using ToString with the pattern "yyyy-MM-dd HH:mm:ss" but no format provider. That means the current thread culture decides the calendar and how the ":" separator is rendered. A Thai Buddhist or Persian calendar, for example, produces a different year. Some cultures also replace the time separator. The pattern alone doesn't pin the output, so persisted strings vary by device locale.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls. That is narrower and less risky than changing the thread culture globally. OnAfterDeserialize probably parses these strings back, so it still needs a look to make sure it also parses with the invariant culture. Other files using the same pattern should get the same treatment. A test should set a non-Gregorian current culture, serialize, check the exact string, and confirm a round-trip gives the same DateTime.